Sales invoice returns calculate tax on the wrong amount. A return of 3 × 25 from an invoice with a 10% discount nets 67.5, but the tax is worked out on the undiscounted submitted price and stored as −10.5 instead of −9.45. The return then no longer mirrors the tax charged on the original invoice, and the customer's credit in the journal is overstated. A return's journal can also be posted a second time while the first is still active. The tax should follow the discounted net price, the customer should be credited net plus tax, and repeat posting should be refused.

Today a return's tax comes from the price as submitted. The invoice discount is applied afterwards. The existing test even records this: its comment says the tax is "on the submitted price (no discount yet)". For the first return that gives a NetPrice of 67.5 but a Tax1TypeValue of −10.5. That is the tax rate applied to the full 75, not to 67.5. The original invoice taxes after discounting, so the return over-refunds tax, and any journal line driven by the tax inherits the error.

The fix belongs in the return's calculation, probably in the return app service's save path. The tax should be taken once the invoice's discount has produced the net price, and it keeps its negative sign. With the rate these numbers imply, that gives −9.45. I would rather move the tax step after the discount than correct it later, because the tax value is stored on the header and read by posting. The journal should then follow on its own: the return account is still debited 67.5, and the customer account is credited 67.5 plus 9.45, or 76.95. The balance check between total debits and credits stays as it is and has to keep passing. Whatever posts the tax line probably needs a look, to make sure it reads the corrected value and does not recompute it from the gross.

Posting is the second gap. SaveInvoiceReturnJournalHeader can currently run again on a return that already has an uncancelled journal. The sales invoice side is getting the same guard, which raises SalesInvoiceRelatedToUnCancelledJournalHeader. For returns the matching message is SALCommonRes.SalesInvoiceReturnRelatedToUnCancelledJournalHeader, raised as a CustomException. The check must come before anything is written, so a rejected second call leaves the first journal untouched. The search row should then still show the return as not editable, and its ReturnAcc debit of 45 should be unchanged.

In the tests I will pin the corrected tax of −9.45 beside the unchanged net price of 67.5, serial, returned quantity and customer. I will add an assertion that the customer account's credit in the return journal is 76.95, compared to six places, while keeping the balanced-journal assertion. After the first successful post in the status-and-posting test, a second SaveInvoiceReturnJournalHeader call must throw with the new message.